The branded grade page misbehaves in two failure cases. If the only saved account is rejected at sign-in, it is dropped and saved away, but the page does not switch back to the login screen. If the portal cannot be reached, nothing is shown to the user. The page should then show the error with a "Try Again" button that retries loading. Reloading accounts must also not leave an old list behind.

Right now OnError has an empty body, so a load failure leaves the page as it was with no message and no way to retry. RetryLoad is empty too. OnLoginFailed removes the rejected credentials from their parent collection and saves it, but it does nothing to the page. When that was the last account, the user is stuck on an empty grade view. The login view only appears when OnCredentialsChanged runs again. There is a related problem in OnCredentialsChanged: it sets p_listView to null so that InitListView builds a new one, but it never takes the old list view out of p_baseLayout. A second reload can therefore stack a stale list in the layout. Retrying depends on reloading, so I have to fix that first.

For errors, I replace Content with an ErrorView that carries the exception message and a "Try Again" action, and the action calls RetryLoad. RetryLoad puts p_baseLayout back as Content and calls OnCredentialsChanged with the current collection, so the retry goes through the normal load path. In OnLoginFailed I call OnCredentialsChanged only when the collection is empty, because remaining accounts should keep their view. Before clearing p_listView I remove it from the layout, checking that it is not null. The settings page should probably also store the delegate it receives so that its own changes reach this page. A test should pin down both cases: a lone rejected account ends on a visible LoginView with nothing saved, and an unreachable server shows an ErrorView with a "Try Again" button.